The table design tool's test suite does not cover renaming a field by typing over its name in the field grid. This path is easy to break without anyone noticing. A test should show that the edit renames the field in the grid, and that the stored field information ends up with exactly one row under the new name.

FieldTests already uses the Designer harness. It creates a template, selects a table and reads field names back through FieldNames and the FieldInf table. None of its tests go through c1fgFldView_AfterEdit, the handler that runs when a user types into the field grid. Sibling suites are gaining similar coverage for in-grid table edits and column resizing. So the plan is a test that writes a new name into cell (2, 2) of c1fgFldView and then runs the handler with RowColEventArgs(2, 2). It does not call any lower-level rename helper, because the point is to exercise the real edit path.

The assertions check two views. The first is that the second entry of FieldNames is now "原值". The second is that FieldInf holds exactly one row with that name, which catches both a lost update and a duplicated row. I set the cell value directly rather than simulating keystrokes, as the other tests do.